On a machine whose regional settings use a comma as the decimal separator, such as German, the calculator forms misread their own default values. Defaults like 0.30 are written with a dot, and the parsing follows the system locale. As a result, results such as base shear, minimum beam depth and slab size come out wrong or do not update at all. The forms should read dot-decimal input the same way on every locale.

The base shear form reads I, R, Na, Nv, Cv, Ca, Hn and Wt with plain double.TryParse. This uses the current culture. Under de-DE the dot in a default is not the decimal separator, so a value like 0.30 is either rejected or probably read with the dot as a group separator. When any field fails, the method returns early and nothing is computed. The existing comment even warns that the typed separator must match the locale. The same pattern exists in the beam depth, slab estimate, concrete proportion and wall loads forms, including a shared Read helper that uses double.Parse. All of these need the same fix.

I could switch the thread culture at startup. That would also change how results are formatted, and the expected output keeps locale formatting such as "3882,35 kN". So I will parse with CultureInfo.InvariantCulture and NumberStyles.Float at each call site. Float allows sign, exponent and surrounding whitespace but no thousands separators, so "1,000" is rejected rather than read as 1000. A user on a comma locale who types "0,3" will now hit the early return, which is acceptable because the defaults use dots. The test should set de-DE, open each form, and check that the results match the dot defaults while being displayed with comma formatting. It should restore the culture afterwards.